In the generated FlatSharp table reader, the Lazy, Progressive and GreedyMutable parse entry points each compute the table's start position into a throwaway local variable, then pass that local straight into GetOrCreate on the next line. The generated output is wordier than it needs to be and slightly harder to scan. I'd like each entry point to hand the resolved offset directly to GetOrCreate. The generated output should be tidier and more uniform, and parsing behavior must not change.

Each of the three parse methods, Parse_Lazy (going by the pattern), Parse_Progressive and Parse_GreedyMutable, does the same two things. It reads a uoffset at `offset`, adds it to `offset` and stores the sum in `current_offset`. Then it immediately passes `current_offset` along with `buffer` and `remainingDepth` to the matching reader type's `GetOrCreate`. The local is used exactly once, right after it is assigned, so it only adds a line and a name.

I'll inline `offset + buffer.ReadUOffset(offset)` as the second argument of each `GetOrCreate` call. This changes the order of evaluation only in that `buffer` is now evaluated first, then the sum, which still calls `ReadUOffset` exactly once, then `remainingDepth`. Nothing else runs between the read and the call. So any exception from reading a bad offset still happens at the same point, before `GetOrCreate` is entered. I'm keeping the comment in the lazy variant that explains the uoffset indirection, because it still describes what the inlined expression does. I'm not going further, for example by folding the three near-identical methods into one shared helper. They return different concrete reader types, and each is a small, separate entry point per deserialization mode.

This is a generated file, so it's worth checking whether the template that emits these methods should be updated too. Otherwise the next regeneration will bring the local back. That still needs a look. The existing round-trip deserialization tests for the lazy, progressive and greedy-mutable modes should pass unchanged. A test that matters here is one that parses a table whose root uoffset is non-zero and checks the fields come back correctly in all three modes. That pins down that the resolved address, and not the raw `offset`, reaches `GetOrCreate`.